The export-type option for plain text files is referred to by several different names across the export code. The media-export interface defaults to one name, its implementation defaults to another, and every other exporter checks yet another. All of them should use the enum's single text-file value, so that exports behave consistently and the code agrees on what "text export" means.

Today the interface's ExportaMidias defaults tipoExportacao to ArquivoTexto, while the implementation defaults to Normal and branches on Normal. Other exporters compare against Csv, Importacao, Arquivo, Layout, Texto or Txt_DataSet before calling Exporta. In C#, an optional parameter's default comes from the static type at the call site. So a caller going through the interface and one using the concrete class can end up passing different values, even though both mean "text file". Adding aliases to the enum would hide the drift instead of ending it. I'd rather point every signature and comparison at the single TXT value.

The interface default has to match the implementation and the BalancaPrixRedeFast call. The keyboard exporter needs a closer look, because it currently takes the text path on Csv. Its callers probably need checking for what they actually pass, since any non-TXT value now goes to the other branch. The EntidadeExportacaoEnum checks (ITEM, GERAL) also need to match the enum's real member names. A test should pin that calling ExportaMidias through the interface without tipoExportacao writes the text file, and that each exporter given TXT calls Exporta.